On the phone, opening a password from the password safe list does not show it correctly. The navigation mode callers use for this, OnMasterDetailView, replaces the detail page. The password's tab is a NavigationPage, so the password page should be pushed on top of it, and the user should be able to go back to the list.

The navigation mode enum maps the names callers use onto a few core behaviours: Navigate, Modal and ReplaceDetail. Root, ClearBackStackAndPush and ResetStackAndNavigate already map to Navigate, because their callers return with GoBackAsync, and GoBackAsync cannot undo a Replace, or have already popped the stack themselves. OnMasterDetailView is different: it maps to ReplaceDetail. On the phone this is how a password is opened. Its tab is a NavigationPage, so replacing the detail is the wrong thing to do there. It likely swaps out the tab, and going back cannot return to the list.

The fix is to map OnMasterDetailView to Navigate, so it pushes. I'll also add a line to the comment saying why. I am not adding a phone-only branch in the service, because the alias exists only to name this behaviour. I still need to check whether any tablet or master-detail caller depends on ReplaceDetail through this name. A test on the text screen should open a password from PasswordSafePage, confirm the detail page is shown, then go back and land on the list again.